The web application's C# code still lives under the GardaRia.LanriZo namespace, but the project is now KOLKaP. Every page, report and helper class should move to GardaRia.KOLKaP so that the names match the product. The application must still build and behave as before.

Right now the LdapAutoodpowiedz page sits in GardaRia.LanriZo. In two places it reaches the LDAP connection helper through the partly qualified name LanriZo.Class.Ldap.PolaczenieLdap, passing the LDAPMetody instance and an error string by ref. Renaming only the namespace declaration would not be enough. Once LanriZo.Class no longer exists, those calls would fail to compile. So I also repoint both calls at KOLKaP.Class.Ldap.PolaczenieLdap. The call logic stays the same, including the check on ldapError.

This is a rename across the whole project, not a fix local to this file. The Wspolpraca data-holder classes, the admin pages, the reports and the SYNORIX_WebMetody and Dokumenty usings all have to move together. I probably also need to check the markup files' Inherits attributes, the designer files, the web.config type references and the root namespace setting. Any of these that still say LanriZo would only fail at runtime. A full build plus loading each page, including this LDAP auto-reply page, is the real test.